Every screen test class keeps its own copies of the same small helpers: finding a control by name, pumping the UI, parameter markers and running SQL. These copies drift apart and clutter each test. The tests should share one set of helpers.

This test class declares a private Find, which looks up a control by name with form.Controls.Find(name, true).Single(). It also declares a private Marker, which wraps SqlDialectFactory.Generator.ParameterMarker. The sibling screen tests repeat these, along with Pump, All, Execute, Scalar, Rows and Parameters. I'm moving them into one internal static helper class in the test namespace. Each test imports it with using static, so the existing calls to Find and Marker keep compiling unchanged.

Here I drop only Find and Marker. I keep this class's own Execute on purpose. It builds its parameters differently: DateTime values become DbType.DateTime and everything else Int32. The shared Parameters maps int to Int32 and everything else to String. A class member takes precedence over a statically imported one, so the local Execute still wins and the DateTime cleanup behaves as before. The other screen test files need the same import and the same deletions. The tests themselves should pass as before.